The startup registration code no longer fits the routines it calls. The registration loader now takes an extra boolean argument, and the "about" helper is no longer an event handler. Startup should build and behave exactly as before: saved details load, and the window shows the about box once rendered.

At startup, when retourFreemium.Retour is not null, the code passes it to enregistrementFreemium.Charger together with EnumEnregistrerArgs.ChargerInterfaceUtilisateur. If IsCodeOK() is false, it opens a FreemiumRegistrationWindow and hooks AppHelper.AfficherAPropos straight onto ContentRendered, so that method has to match the (sender, EventArgs) event shape. Charger now also takes a boolean, and AfficherAPropos takes a single argument that is not an event signature. Both call sites therefore stop compiling.

For Charger I pass false. My reading is that false keeps today's behaviour, but I still need to check what the flag controls. For the about box I wrap the call in a lambda on ContentRendered that calls AfficherAPropos(null), since null probably means no owner-specific context. Other callers of both methods need the same review. A test should show that the registration window still opens the about box once it renders, and that loading saved details still fills the user interface.